The quick fixes for an unknown CSS class are duplicated. Both "Change the class … to …" and "Remove the class …" carry their own copy of the same inline logic. That logic re-reads the element's class attribute when the fix is applied, returns nothing if the unknown class is already gone, and otherwise rewrites the attribute. I want that logic written once, so the two fixes cannot drift apart and future fixes of the same kind can reuse it. Behaviour must stay exactly as it is.

Right now each of the two fixes is a lambda that does the same steps. It calls editor.ElementAt(position), reads the "class" attribute and splits it on spaces with empty entries removed. It returns null if the attribute is missing or no longer contains the unknown class, and otherwise calls editor.SetAttribute with Replace(now, unknown, x). The only difference between the two is x: the closest suggestion in one, null in the other. The duplicated comment about re-resolving because an earlier fix may have changed the class makes clear why the check exists. That check is exactly the part that is easy to fix in one copy and forget in the other.

I'll move this into a private static helper that takes the editor, the position, the unknown name and a nullable replacement, and returns EditResult?. Each fix's lambda then just forwards to it. The explanatory comment moves onto the helper. A method suits this better than a shared delegate factory because it matches the existing static helpers such as Replace, and the lambdas stay trivial. The edge cases must be kept as they are: an element that has disappeared, a missing class attribute, and a class already removed by an earlier fix all still give null. Tests should cover applying a change fix and then a remove fix to the same class, where the second returns null, plus a plain change and a plain removal that leave the other class names intact.